Refusals of rehabilitation events are counted as executed. Any execution record adds to the executed figures in the reports and the registry, whatever its status. Only events whose execution status means "executed" should count, so that refusals stop inflating what was actually performed.

This test seeds its own execution-status dictionary row, id 601 labelled 'Исполнено', and points the RehabEventExecutes record at it. That works only while the code ignores the status value, which is the defect. Once the counting code filters on the real status codes, probably treating 1 as executed and 2 as refusal going by the other fixtures, a made-up id such as 601 would no longer count. The test would fail for the wrong reason. So I drop the custom DicExecuteStatuses insert and give the execution status 1. That matches the real code rather than a private dictionary entry. It is better than teaching the production code to look statuses up by label text, which would be fragile.

The same change applies across the other fixtures, which seed 901 and 9501 in the same way. Those also get a row with status 2 so the refusal case is covered. A registry test should check that a person with one executed event and one refusal shows two events but only one executed. Here I only need the executed case to keep passing.